The notification view model and the other view models near it are hard to read because of small flaws. Some names are misspelled: the server reply is called "userReponse", and a device-active flag in the SMS and migration view models is "IsDeviceAcive". Another name is misleading: "loadLocalTime" holds a UTC notification time. The request-type key is looked up with a literal string while other data tags use shared constants, and some code is more roundabout than it needs to be. The goal is clearer, consistent code with no change in behaviour.

The notification view model works, but a few spots slow every reader down. When a device answers a notification, the server's reply is deserialized into a local named userReponse. That variable then appears several times in the acknowledgement branch: in the country and phone number comparison, in the country-code lookup, and in the "already acknowledged" message. The typo is harmless to the compiler, but it is the kind of name people copy into new code. The same goes for IsDeviceAcive in the SMS verification and phone migration view models, where it gates every command's CanExecute. I want all of these spelled correctly.

The four display methods for login, transaction, setting change and generic notifications each build a DateTime from the ticks stored under NotificationTimeUTC and call it loadLocalTime. The comment above the first one says the value is read as ticks, taken as UTC and only then converted to the phone's local time with ToLocalTime when ReceivedAt is formatted. So the name describes the opposite of what the variable holds. I'll rename it to notificationTime in all four methods. The ToLocalTime call and the ReceivedAt formatting stay exactly as they are, so the displayed time doesn't move.

Where the displayed message is chosen, the request type is read with a bare "RequestType" string, while NotificationTimeUTC is read through Constants.AllelioMessageDataTags. I'll route the request-type lookup through that same tags class so the keys live in one place. I need to check that the class has a RequestType entry whose value is exactly "RequestType", and add one if not. Any other value would quietly break the dispatch to DisplayLoginMessage and the other display methods.

The rest is small tidying. In the IsBusy setter, "_ = SetProperty(...)" discards the bool that SetProperty returns. A plain call does the same thing, and AllowCommand and DenyCommand still get ChangeCanExecute afterwards. The migration view model's setters get the same treatment. When the response is sent, the result of SendNotificationResponse goes into a local and is returned on the next line, so I'll return the awaited call directly. The await still runs inside the try, so an exception still reaches the catch that logs it and produces an empty body, and finally still clears IsBusy. The sibling spots follow the same pattern: the country code in InitCountryCode, the SMS message id, the UUID fallback, the Device constructor's timestamp and time zone, and a catch that can return false directly instead of awaiting Task.FromResult(false).

I'm deliberately not restructuring the acknowledgement logic or the request-type if/else chain. This pass is meant to be provably behaviour-preserving, and mixing in logic changes would make it much harder to review. The message strings, the favicon URL pattern and the order of visibility flags are all left untouched.

Since nothing should behave differently, a test should lock down what a reader might worry about. Each request type should still open its matching display. ReceivedAt should equal the ticks taken as UTC and converted to local time. A reply whose country and phone match the device should yield "Message acknowledged successfully." A mismatched reply should yield the "already acknowledged" text with the response and "+countrycode number". An exception from SendNotificationResponse should still end with an empty body and IsBusy back to false. Flipping IsBusy should still refresh CanExecute on the Allow and Deny commands.